The repairs list stops updating after it has been shown once. When I leave the page and come back, for example after submitting a new repair, new results are ignored and the new repair never appears. Repair dates also lose their last three characters blindly, which can cut off the AM/PM marker or garble other cultures' formats. The list should refresh on every return and show dates cleanly.

The constructor subscribes RepairsReturned to WebService.GetRepairsCompleted, and OnDisappearing removes it. Nothing adds it back, so from the second appearance onward the request made in OnAppearing completes with no handler and the list keeps its old contents. I'll re-subscribe in OnAppearing. Removing the handler with -= right before adding it with += keeps the first appearance from getting a second subscription on top of the constructor's, which would otherwise handle each result twice. I'm keeping the constructor's subscription and its comment, updated to say it covers only the first showing. A test should come back from the contact form and wait for a repair recorded in the meantime, such as R-2002, to show up in the list.

For the date, Substring(0, Length - 3) assumes the last three characters are ":ss". In a 12-hour culture that drops " PM" and leaves the seconds in place. The "g" format gives the culture's short date and time with no seconds, and keeps AM/PM where it applies. The test's expected date text has to be built with "g" as well.